When a flow stops at an assigned form, the assignment it creates does not turn up in the portal. It is named with the form's raw id instead of the form's name. It has no folder, so it is missing from the folder the flow was started from. It also has no creator and no creation date. Assignments from flows should be filed in the folder the portal started the flow for, or in the flow's own folder when there is none. They should carry the form's name, or the flow's name as a fallback, and record who created them and when. Users should be able to find and open them like any other assignment.

Today Assign takes only the flow tracking id, the step tracking id and the FormStep. It stores an Assignment whose EntityName is form.FormId. It sets no folder, no CreatedBy and no CreatedOnDate. The existing test reflects this: it fetches the assignment straight through ORM<Assignment> by flow_tracking_id and asks for its action under the name "approval", which is really the form id. Nothing at this layer would list that assignment in a folder, and the name users see is an id.

The folder belongs to the run, not to the flow definition. The portal starts a flow from a folder and passes the folder id in as a value. So I read a FolderId entry from the start data, matching the name in any case, and keep it on FlowTrackingState. Assign can then use it later, at whatever step the flow waits, even after a restart. When it is absent I fall back to the flow registration's EntityFolderID. The name comes from the form's ElementRegistration, with the flow's EntityName as the fallback when the form id resolves to nothing. CreatedBy needs the current account, so the user context has to reach Assign. That means threading AbstractUserContext through FlowEngine.Start, ProcessForm, RestartAtStep and Run/Continue, and through every FlowExecution service entry point.

StartFlowWithPositionalData maps values by input position and ignores names, so a FolderId value would otherwise be lost or land under the wrong input. I copy any pair named FolderId into the values under its own name as well. The FolderId is also read only if it is a string; anything else leaves it null and the flow's folder applies. Other callers of Assign and of the engine methods probably exist and still need a look.

The test should go through the service the portal uses. It registers a named form, starts the flow with a FolderId, and lists assignments with GetAssignmentsInFolderByAssignmentState for that folder and ASSIGNED. It checks the tracking id, the form's name and the creator's email, and that CreatedOnDate falls within the last few minutes. It then opens the action by the form's name and still sees the form submitted and closed.